The vacuum-drainage sizing that adds up the volume between the pumps and the collecting tank no longer fits the reworked section model. Section types for waste water are now grouped (single connection, stack, stack offset and so on) rather than being one flat "waste water" value, and the orientation for lying pipes is now called horizontal. The backward walk must still count every waste-water section, of whatever kind, up to the first vacuum valve. It must still count horizontal pipe contents plus the tanks on non-horizontal sections. Otherwise the computed volume is wrong, or the code no longer builds.

Today the calculation walks each pump flow path from its end backwards and keeps sections while their type equals TeilstreckenTyp.Abwasser and they hold no VakuumVentil. It deduplicates them, then sums Inhalt over the sections whose orientation is Liegend. It also adds Inhalt of every VakuumTank found on the sections that are not Liegend. Under the new type model, waste water is a family of kinds (the other code already uses TeilstreckenTyp.Abwasser.Fallleitung, Fallleitungsverzug and Einzelanschlussleitung). An equality test against one value would cut the TakeWhile off at the first section of a specific kind, so the volume would come out too small.

The condition I want is "any waste-water kind". So I use the IsAbwasser() extension on the type rather than listing every subtype here, which would silently miss new kinds. The type is nullable, so I write it as TeilstreckenTyp?.IsAbwasser() == true. A section without a type then ends the walk, as a non-matching type did before. The height-calculation service filters incoming sections the same way, and I keep both consistent. The orientation check only needs the renamed member, Horizontal in place of Liegend. I keep the split between horizontal pipe contents and tanks on the other sections exactly as it is. The Hydrant using serves no purpose here, so it goes.

A test should build a pump path that mixes several waste-water kinds, for example a single connection feeding a stack, before a vacuum valve. It should check that all of them are counted and that counting stops at the valve. It should also cover a section with no type ending the walk. Horizontal sections should add their contents, and a VakuumTank on a vertical section should add its own contents. A section shared by two pump paths must be counted once.